In stage two the K-Borg boss's legs and wheel sit in the wrong spot on its body. They hang too high, and the wheel also sits one unit deeper than the rest of the boss. As a result, the hero's moto cannon probably can't hit the wheel, so section two can't be played through to the boss's defeat and the ending. The legs and wheel should sit low on the body, level with the rest of the boss.

The scene builder parents the K-Borg parts to kborg.transform through Obj, which appears to take a local x, y and z offset. The two cannons and the head marker sit at depth 2000, with the mouth cannon at height 4 and the head marker at 5. kborgLegDx and kborgLegSx are placed at height 1, and kborgWheel at height 1 and depth 2001. That puts the parts meant to be shot low, on the ground, up on the body instead. The extra unit in depth on the wheel looks like a slip, since every other part uses 2000. I suspect the moto cannon's shots pass below these boxes, so energyKborgWheel never drops.

I'll move both legs and the wheel to height -1 and put the wheel at depth 2000 like its siblings. The box sizes (1×2×1 for each leg, 3×2×1 for the wheel), the materials and the components stay the same. I could enlarge the colliders instead, or aim the cannon higher, but either would hide a misplaced model and also change how the dodge feels. It's still worth checking whether any other code reads these part positions. A test should load stageS2, start from boss two and skip the tutorial. It should then dodge the K-Borg with a lane swipe, come back behind it, and fire until energyKborgWheel reaches zero and stepKborgRetryWheel becomes 2. Finally it should push the boss through its last step and confirm the section ends, session two is marked complete, and the "To be Continued..." text appears.